Several test files repeat the same steps word for word. One is sending the QuitGame notification and then running frames until the login scene is loaded. Another is waiting for a scene by checking both its name and its Loaded state. A third is pasting the same long game_data5 JSON for a new player to get into the hall. This file even has its own private helper for the quit. The copies are starting to drift, so these steps should be shared in one place.

In this file, a private static ToLogin sends "QuitGame" through ApplicationFacade. It then spins Booted.Frames until SceneMgr reports SceneName.Login in the Loaded state. Two places call it when the current scene is not Login. AcceptedInvitationEntersTheInvitersGroup pastes the full new-player game_data5 payload and then writes out the same Frames predicate for the Hall. The same three pieces appear almost unchanged in the quit-game test and the teach-guide test, and the Hall predicate appears in the not-enough-coins test. Only the quit copy in this file is private, and the others are inline.

I want the shared pieces in the common test support, next to Frames and ServerSide. Booted gets a Loaded(SceneName) that wraps the name-and-state predicate, and a QuitToLogin that sends QuitGame and then calls Loaded for Login. ServerSide gets SendNewPlayerGameData carrying the exact JSON already used. I could make ToLogin here public and call it from the other files, but it belongs to one test class and depends on Booted anyway, so Booted is the natural home. Then this file drops ToLogin and calls Booted.QuitToLogin, and the invitation test uses the two new helpers.

The not-enough-coins test sends a different game_data5, with 500 chips, firstPay 1 and a shorter playGameCount. That one must keep its own payload and only switch to Loaded. Behaviour shouldn't change: the predicates and JSON carry over character for character. The existing tests passing unchanged in outcome is the check. The quit-to-login path is still verified by the quit-game test's assertions on loginType and JsonRequest.IsFirstCmdSend.